The mesh lookup in GeneralParticleAction hands back the transform that owns the mesh through an out parameter named just `t`, and the doc comment refers to it the same way. Such a terse name is hard to read at call sites and in the docs. Please give it a clear, descriptive name. Behaviour must not change.

GetMesh searches several places for a mesh on the hit object: the cached filter index, the parent's cached filter, the object's own filter, child filters, skinned renderers on the object and its children, and finally the parent's filter. It reports the owning transform through `out Transform t`. That transform is set to null first, then to meshFilter.transform when a filter is found, or to skinnedMeshRenderer.transform before BakeMesh runs. The one-letter name is easy to mix up with other locals, and the summary comment has to repeat the bare letter.

I'm renaming the parameter to meshTransform and updating the comment and all three assignments to match. Because it is a private method and C# call sites pass out arguments by position, callers keep working with their own variable names. I still need to check for named-argument uses such as `t:`, which would break. Nothing in the lookup order or the returned mesh changes. Any test should only confirm that the returned transform still matches the filter or the skinned renderer as before.